Every test class that drives the data form reaches into its private fields and methods through its own hand-written reflection lookups. Each lookup repeats the same binding flags and `typeof(FrmVeri)`, and the same applies to the ROFM calculator and Control.OnClick. The tests should share one common way to read, write and invoke hidden members, so the helpers stay short, consistent and easier to maintain.

Right now SonraTests defines `Al<T>` and `Çağır` by calling `typeof(FrmVeri).GetField` and `GetMethod` with `NonPublic | Instance`. It also sets `DnmKonum` through a separate inline reflection call. YevmiyeTests, AtikTests and StokTests copy the same pattern, and StokTests also aims it at `Enf_Rofm` and `Control.OnClick`. TestOrtam already does a similar lookup for `msgbox_text` on the message box form. I will put three static helpers in TestOrtam that read a field, write a field and invoke a method. They resolve members through `O.GetType()` rather than a fixed type, so one helper covers FrmVeri, Enf_Rofm and the message box. The `using System.Reflection` lines in each test file then go away.

One thing needs care. `GetType()` returns the runtime type, and `GetField`/`GetMethod` with these flags do not return private members declared on a base class. Invoking `OnClick` on a TextBox or Button is not affected by this, because `OnClick` is a protected member declared on `Control`, not a private one, and these flags do return inherited protected members. The Rofm tests that click `BtnTamam` should show whether the lookup still resolves. Apart from that, the existing tests pin down the behaviour well enough, since every one of them now goes through these helpers.